The IIS version checks used during sync do not get a clear IIS major version. One path passes the cached system info's IIS version field and the context helpers pass an offering ID. So the "IIS 5 or older" and "IIS 6 or newer" decisions, and the choice of which destination metabase properties to delete, may be made on the wrong value. They should all be based on the real IIS major version.

Right now this sync step loads the system info twice from SystemInfoCache2, once with ToggleState.Off and once with ToggleState.On, which seems to pick the two sides. It passes each side's IisVersion into IisVersionChecks.CheckIis5OrOlder and CheckIis6OrNewer, and returns early unless the pair is old-to-new. The context helpers in the version-check class pass ctx.IISOfferingID to the same checks. The checks are written in terms of major versions, so an offering ID, and probably the raw version field too, is the wrong input. I want one major-version value that both OperatingSystemInfo and the context expose. The alternative is to teach each Check method to interpret several kinds of input, but that would spread the ambiguity further.

In the same spot, the catalog call IsPropertySupported reads as a support query, yet it decides whether to keep a destination property. I will rename it to match what the result drives, which is whether the property should be deleted. Its implementation and every other caller still need a look to confirm the keep/delete behaviour is unchanged. Tests should pin down that an IIS 5 source with an IIS 6 destination passes both checks, that other pairs return early, and that a property the catalog does not know is kept.